The boost button's icon-cycling coroutine crashes when the reveal animation isn't assigned, which stops the cycling. When no active boost is left, it also quits without running the code after its loop. Cycling should work with or without the animation and should always finish cleanly.

Right now the coroutine loops by calling GetNextActiveBoost on m_activeBoosts. If m_current or its Value comes back null, it does a yield break, which ends the coroutine on the spot and skips everything after the loop. When boost data exists, it sets StatusIcon.spriteName and calls RevealActiveBoost.Play with no check. If that reference isn't wired up, this throws before the WaitForSeconds(ItemDelay), so the coroutine dies partway through and the icon stops rotating.

I'll change the early exit to a plain break so control reaches the code after the loop. I still need to look at that tail to confirm it's the wrap-up that should run when boosts run out. For the animation, I'll only guard the Play call. Skipping the whole data branch would be wrong, because the sprite update and the delay still matter without an animation. I'll use Unity's implicit bool check so a destroyed component is also treated as missing. Tests should cover two things. With RevealActiveBoost unset, the sprite still changes and the delay is still honoured. And running out of boosts reaches the post-loop code.